The GLSL comments embedded in the scene mesh pipeline's shader strings cite internal ticket numbers, such as "задача №4102" or "задача №3331", and in places plan items like "пункт A" or "пункт M2". Those references mean nothing to anyone reading the shader code later. Because the comments sit inside the shader source text, they also travel with every generated shader. The comments should explain the behaviour on their own, with the tracker references gone and the explanations kept intact. Shader behaviour must not change at all.

The pipeline keeps its shader code as C# raw string constants. One is DeferredHalfGatherGlsl. Others hold the vertex and fragment sources. Their comments are written in Russian and often cite a tracker item in parentheses. Examples are "(задача №4102, шаг 2)" on the half-resolution deferred light, "(задача №4157)" on the window seed carried in the normal length, "(задача №3331)" on the invariant gl_Position for the depth prepass, and "(пункт M2, задача №3126)" on the material maps. The same pattern appears on the texture scale and scroll, the one-pixel emissive expansion, the packed specular in extra.w, the window cell, brightness and colour helpers, and the hasDiffuseTexture modes. The explanation that follows each reference already stands on its own, so the references add nothing to the meaning.

The fix is to cut each reference out and keep the sentence that remains grammatical. Usually that means deleting the whole parenthetical, as in the window colour and emissive pixel comments. Sometimes the parenthesis also carries real information, and then only the ticket part goes. In the brightness comment the "10…30 %" range stays. In the haze comment the pointer to VkSceneMeshPipeline.DeferredHaze.cs stays. In the normal-map comment the parenthesis disappears, but "Набор 3 (привязка 0 — интерьер за стеклом)" on the next line is real content and must survive. The file cross-references such as DeferredHalf.cs and the MeshGlassParams.PackedSpecular mention are useful navigation, so I keep them.

I could rewrite the comments more thoroughly while I am at it, but that turns a mechanical cleanup into a review of shader documentation and makes the edit harder to check. I keep every word except the ticket and plan markers. I also leave the code lines untouched, including invariant gl_Position, the vWindowSeed computation and the vTexCoord formula.

The main risk is accidental damage inside a raw string. Every edit lands in a line that begins with "//". I must not cut a comment's opening slashes, join a comment into the next line, or drop a line break. Any of these would comment out real GLSL or leave stray text, and the shader would fail to compile at runtime rather than at build time. I also watch the multi-line comments, where the reference sits mid-line and the text continues below, such as the haze and window seed comments. There the line wrap should still read naturally. Whitespace left where a reference is removed should be tidied too.

Other files in the pipeline, including the partial class files for deferred half, deferred haze and probably others, likely carry the same kind of references. They get the same treatment, so the cleanup is consistent across the whole pipeline. Once all edits are in, I will search the tree for "задача №" to find any remaining ones. If a compiled shader cache is keyed on the source text, changing comments probably just triggers a recompile. That is harmless, but it is worth checking that nothing depends on a stable source hash.

A useful test loads every embedded shader string and checks two things. The first is that each one still compiles. The second is that none contains "задача №" or a similar tracker marker. I would also compare the compiled output before and after for one or two shaders, where the toolchain allows it, to confirm that only comments changed.